The UI test harness cannot get through the add-licence-file flow. When the app opens a file or folder dialog, the harness can only click a button by its caption or close the dialog, so a test has no way to hand it a path. A dialog that opens while another is being answered is also handled badly, and tests that run at the same time can answer each other's dialogs. Tests need to script a path for these dialogs, have every dialog answered exactly once in order, and run without interfering with each other.

Right now the harness polls on a 100 ms timer. Each tick it takes every modal form in Application.OpenForms, records its text in Dialogs, dequeues the next entry from Answers, and either clicks the button whose caption matches (ignoring "&") or closes the form. The click happens inside the tick. If that click opens another modal dialog, the first dialog is still open during the nested message loop, so a later tick can find it again and use up another answer on it. I want to keep a HashSet of forms already answered and skip them. I also want to run the click or close through dialog.BeginInvoke so it happens after the current tick. That way any dialog the click opens is answered by a later tick, in queue order.

For file and folder dialogs I treat an answer that starts with "/" as a path. I look for the topmost ComboBox (exact type, not subclasses) or TextBox in the dialog, ordered by Top. If there is one, I put the path there and change the answer to "Open" when the dialog has an Open button, and to "OK" otherwise. After that the usual caption match clicks it. If no such control exists, the answer is looked up as a caption as before. That will probably match no button, so the dialog is just closed. Whether the real dialog controls fit this topmost-field choice still needs checking.

Application.OpenForms is shared by the whole process, so tests running in parallel would see each other's dialogs. I am adding an assembly-level xunit CollectionBehavior that turns off test parallelization. The new licence-file tests should check that a path queued before btnAddLicenseFile_Click ends up in lbLicenseFiles. They should also check that a message box raised for a rejected file is recorded in Dialogs or Messages and does not consume the answer meant for the next file dialog.